The instrument view-model code in the Vps.Internal namespace is full of redundant casts. It casts the instrument view model to IViewModelAttributeActionAggregator, BaseInstrumentViewModel or BaseInstrumentPanelsInstrumentViewModel just to call members it already exposes. This noise hides intent and makes the code fragile. Please remove the needless casts without changing behavior.

In this class the constructor builds PinSelectionHeaderViewModel by casting the argument to InstrumentViewModel and then again to BaseInstrumentPanelsInstrumentViewModel. The attribute action list is registered through an explicit cast to IViewModelAttributeActionAggregator. Other files do the same thing. They cast to BaseInstrumentViewModel for Instrument, AddFinalizeObserver and AddAttributeActionList. They cast to RelayCommandEx to set UIType, UniqueId and LabelTitle, and to IAttribute for HelpSource. These casts probably compile only because the members are reachable through base classes or implicitly implemented interfaces. If so, the extra casts add nothing.

I drop the upcasts and call the members directly. I keep the single downcast to InstrumentViewModel, because that is where the argument's static type is narrowed. I also call AddAttributeActionList on instrumentViewModel directly, as the sibling files do. This only works if every member is publicly reachable on the static type. If any member is an explicit interface implementation, the cast must stay, so each one still needs a look. I also need to check that PinSelectionHeaderViewModel's constructor accepts an InstrumentViewModel. Behavior should be identical, so the existing tests covering registration, removal of action lists and SMU mode updates should pass unchanged. A test confirming the header view model's action list is still registered is worthwhile.